The Busying flag and the average process and wait times are unreliable. The averages are meant to cover only the last AverageTimeSpanCalcNum requests, but today they keep growing over every request ever processed. Busying also does not reflect whether work is actually running, especially when a task runs several parallel copies. Callers that use these values to schedule or report load get misleading answers. Both need to be accurate.

In this task class the finish paths enqueue into _processTimes and _waitTimes and never trim them, so any average built from those queues drifts toward the whole history instead of the last _averageTimeSpanCalcNum entries. One path only enqueues a wait time, and I trim _waitTimes there as well. The containers get a base helper, RemoveTimeSpansOutOfAverage, that does the trimming. In this file I trim inline at each enqueue, since the helper probably lives in another class hierarchy and it is not clear this class can reach it. For Busying the hard case is parallel copies. Several processing loops can dequeue from _processingDatas at once, so a single bool set true at start and false at finish would clear when the first copy finishes while another is still running. I keep a _busyingNum counter under a _busyingLocker lock. I increment it after a successful TryDequeue and decrement it at finish, and set _busying to whether the count is still above zero. The volatile _busying field stays in place for readers.

Tests should hold one copy on a gate while a second copy finishes quick requests. They should check that Busying stays true until the held request ends and then turns false. With AverageTimeSpanCalcNum set to 2, they should check that two quick follow-up runs push AverageProcessTime far below the slow average. The container tests should do the same for the sequence and parallel containers.